The file holding LMExpenseItemMiddleware starts with an invisible byte-order mark before its first using directive. Its constructor's doc comment also describes the class body as carrying only that empty constructor. The encoding should be plain and the comment should state only what the constructor does, so it stays correct as the class changes.

The first line of the file, the using for Ufida.T.BAP.Base.AccountOption, is preceded by a byte-order mark. It adds nothing and probably shows up as noise in some tools and diffs, so I'm saving the file without it. The using directives themselves stay the same.

The summary on the parameterless LMExpenseItemMiddleware constructor says it holds no state and does no work, and then claims the class body carries only this empty constructor. That second clause describes the shape of the class, not the constructor, and it becomes false as soon as the class's implementations of IGetAccMiddleware and IGetOrSetAccMiddleware<GetAccMiddlewareContext> have real members. I'm cutting the comment back to its first sentence rather than rewording the clause, since the remaining sentence is accurate on its own. Nothing functional changes. The constructor body and the interfaces stay as they are. There's no behaviour for a test to pin down beyond the project still building.